The generated wrappers pass strings to the native RuntimeCoreNet library as raw byte pointers. Each caller then has to produce and keep alive an encoded buffer, and some call sites don't line up with their declarations. String setters such as setSourceName should take ordinary managed strings and reach native code as UTF-8.

Today CoreRT_NetworkLocation_setSourceName takes a byte* for the value, so whoever calls it must already hold a pinned, null-terminated UTF-8 buffer. Sibling wrappers have the same problem. In some of them the call sites do not even use the names declared for their P/Invokes: the QueryParameters setter calls CoreRT_QueryParameters_setWhereClause, but the extern is declared as CoreRT_QueryParameters_setWhereClauseNative. I'd rather let the marshaller do the work by declaring the parameter as string with MarshalAs(UnmanagedType.LPUTF8Str). That keeps the entry point and ExactSpelling as they are and drops hand-managed buffers. A null value should reach native code as a null pointer.

Callers still wrap values in Interop.PassStringToCore. Its return type has to fit a string parameter, so it still needs a look. The usings Esri.ArcGISRuntime.Core and Esri.ArcGISRuntime.InteropServices are probably unused, so I'll remove them. A test should round-trip a non-ASCII source name, an empty string and null through the setter.